The licence tests delete their temporary working directory after each test. Mono's file dialogs remember the last folder they used and hang when that folder no longer exists, so later tests can stall. Each test should still start in a fresh, empty directory, and that directory should remain in place afterwards.

Today LicenseTests implements IDisposable. Its constructor creates a random temp folder, Ordner, and makes it the current directory. Dispose then switches back to the temp path and deletes Ordner recursively. MitForm1 builds its own fresh folder in its constructor in the same way. The deletion in LicenseTests is what hurts. Mono's file dialogs keep the last folder they visited, and a dialog opened later in the run can hang when that folder is gone.

Rather than fix only LicenseTests, I want one shared base class, ImNeuenOrdner. It creates the folder and enters it, and it never deletes the folder. Its comment says why the folder stays. LicenseTests and MitForm1 both inherit from it. LicenseTests then drops IDisposable completely. MitForm1 keeps IDisposable for its form and timer, and its Dispose still needs a look to be sure it does not delete Ordner either. A leftover folder in the temp path for each test is the cost I accept. The existing checks, such as the one that FileSerialNo is not written after a refusal, should still hold, because each test still starts in an empty directory.